Print jobs leave the client in misleading or stuck states. A chunked upload ignores failed parts and still sends the end marker, so the printer can receive a truncated job. Raw socket sends always go to one configured IP rather than the job's own printer, and even a complete send is reported as an error. Removing job status either gives up after one failure or retries forever. The printer-connection poller stops for good after a single exception. Each job should reach its own printer, report success or failure truthfully, and retries and polling should be bounded and survive errors.

SendJobDataBySplit sends the file as 256 KB parts and then a separate "_end" part, and today it throws away the result of every data part. If a middle part fails, the loop goes on and the end marker still goes out, so the printer can get a truncated job that it treats as complete. Only the reply to the last part sets the result. I want to check each data part's HttpResult: anything other than HttpStatusCode.OK sets SendError, JobResult 0 and "打印机状态异常", and returns at once so no end marker follows. I am reusing the message this method already gives for a bad reply, so a failed part and a failed end part look the same to the user.

SocketSendJobData reads its host from conf.xml (Local/SocketPrinterIP, with a fixed default) and uses PCLXmlInfo.PortName only in log text, so every raw job goes to one machine, whatever printer it names. After a full send it still sets SendError "打印机状态异常", and because it does not leave the loop, the one-attempt exit then labels the job "连接打印机失败" anyway. I will take the IP from printJob.PCLXmlInfo.PortName, keep port 9100, set SendOK after a completed send and return right away. Only a real failure then reaches the sleep and the one-attempt exit. I am also wrapping the socket, the NetworkStream and the FileStream in using declarations, because an exception part-way through leaves them open now. One edge case: PortName has to parse as an IP address. If it is a name or is malformed, IPAddress.Parse throws, and that lands in the existing catch and takes the failure path, which is fine.

RemoveJobStatus increments time and returns when it equals 1. A caller passing 0 gets no retry, and a caller passing 1 or more never matches, so it recurses every 5 s until it succeeds, one stack frame per try. I will change the test to time >= 3. From 0 that gives three attempts with 5 s waits between them, and any larger starting value also stops, since the check is >= and not ==. I am keeping the recursion rather than turning it into a loop. With the bound in place the depth is small, and the change stays minimal.

PrinterConnection wraps the whole while(true) in one try, so one failed directory scan or HTTP call ends the poller for good, and only one log entry records it. I will move the try inside the loop and put the five-minute sleep after the catch. A failing pass is then logged and the next pass runs on time. With the sleep outside the try, a pass that throws every time cannot spin into a busy loop.

Some related fixes sit in other files. The barcode scaling value is parsed and formatted with the invariant culture. An encryption failure in the submit path now raises a change event with SendError "打印提交失败" and no longer fails silently. The 9100 listener gets a receive buffer per connection and deletes the file of a partial job. The socket send test needs a job whose PortName is "127.0.0.1" so it reaches the local port server.

The tests should pin down several things. A raw socket send to a listening server returns SendOK and the server saves exactly the bytes sent. The RemoveJobStatus test should count the "开始删除作业日志：" log lines for the job, which shows the number of attempts is bounded rather than one or endless. For the split upload, a server that rejects one part should get no end part, and the job should come back as SendError. A job whose encryption input is missing should emit exactly one "SendError 打印提交失败" change.